In the dataset loader's component-parsing routine, the names `comps` and `c` are too terse to read. `comps` holds the index of the COMPONENTS header line, and `c` holds the component rows that follow it. The names should say what they hold so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method finds the position of the line whose first token is "COMPONENTS" and keeps it in `comps`. It returns false when that index is negative. Otherwise it takes the following rows, as many as `SyvoliaDataset.Num(lines[comps][1])` gives, into `c`. It checks those rows' first tokens against `ComponentNames` when names already exist, then fills `ComponentNames` and `componentMWs` from them. A reader can easily take `comps` for a count or a collection, and `c` tells the reader nothing. That is the whole problem: the names mislead, and the logic is fine.

I'll rename `comps` to `compsLine`, since it is a line index, and `c` to `compLines`, since it holds the component rows. I won't restructure anything, for example pulling the header lookup into a helper, because the goal is readability with no behavioural risk. Every use of both names is local to this method, so no other code needs to change. The existing checks should still pass unchanged. A test worth having pins down three cases: the method returns false when there is no COMPONENTS line, returns false when the names don't match, and fills names and molecular weights correctly on a good input.